FocusStack.Context does not match what screens mean by "a context is open". A panel pushed over the base screen without the context flag does not count, and a non-context group pushed over a popup still reports that popup. Context should mean the focused top group whenever it is one.

Today Context walks the live entries and returns the last one flagged as a context, or null if none are flagged. So with a plain base screen and a plain panel over it, Context is null, even though the panel clearly sits over the base. And if a non-context group lands on top of a popup, Context still returns the popup below it, which is not the focused, interactable group. The real notion is positional: the bottom group is the screen's base, and anything above it is a context. A group pushed as a context is a context even when it is alone. I'll have Context return Top when more than one group is alive, or when the single entry is flagged as a context, and null otherwise. That also lets me drop the System.Linq import.

The flag stays, because it still matters for the lone-popup case. One edge case: the lone-entry test reads Entries while the count test reads Alive. I need to check that destroyed entries get cleared from Entries before Context is asked, or a dead base could skew the result. I'll update the class summary to the new meaning. Tests should pin these cases:
- a base alone gives null
- a base plus an unflagged panel gives the panel
- a lone flagged popup gives the popup
- a panel over a popup gives the panel
- destroying the upper group falls back correctly